Each server-side farm document (State, Player and the inventory class) carries its own copy of the same method that serializes pending changes into a NetBuffer. It also carries hand-written backing fields for trivial properties. Callers should still be able to call GetMessageBuffer on any of these documents, but the code should be defined once, with less boilerplate.

State, Player and the inventory document each define an identical GetMessageBuffer. It creates a NetBuffer, calls Serialize on itself and returns the buffer. That is the only reason these files import Lidgren.Network. Beside it sit properties like TutorialState, TutorialFlag and LastLogin, which only wrap a private field. I plan to move the buffer code into a single static extension method on IMessage in the shared helper class, next to the diff-writing helpers. The call site `state.GetMessageBuffer()` then compiles unchanged, and any future document gets the method for free. A common base class won't work, because these classes already derive from generated message types. This probably relies on StateMessageEx and PlayerMessage implementing IMessage, and I still need to check that. I'll also turn the wrapped fields into auto-properties and drop the now-dead Serialize/Deserialize getters on MessageCodeGenerationAttribute.

A test should check that the extension writes the same bytes the old instance method did. It should also confirm that a second call yields only the entries changed since the first.